In the boid border-clamping code, the lower limits are named `width` and `height`, but they hold the left and bottom edges, not sizes. The upper limits are already called `widthMax` and `heightMax`. Rename the lower limits so they read as minimums and match their counterparts, with no change in behaviour.

In `Borders()`, `width` is set to half the canvas width negated, and `height` to half the canvas height negated. Both are lower bounds. `widthMax` is the positive half-width, and `heightMax` comes from `WaterTopPosition(location.x)`. The checks reflect velocity and clamp `location` whenever it crosses any of the four limits. Calling the minimums "width" and "height" suggests full extents, which is misleading when read next to `widthMax` and `heightMax`.

I'm renaming them to `widthMin` and `heightMin`, which pairs them with the existing max names. I'm not renaming the max side or restructuring the checks. The arithmetic, comparisons and clamping all stay exactly the same, so only the local names change. The variables are local to this method, so no other code should depend on them, and no other files change alongside this. A test is not strictly needed. If one is added, it should confirm that a boid placed past each edge gets its velocity component flipped and its position clamped to that edge.